The serializer code for challenge specials does not line up with the challenge mode it serves. The effect and condition types are referred to by battle- and card-game names such as BattleTime, EnemyHpAmplification, Turn, No2CardConcatenation and CriticalAlways. Another part of the same serializer uses different names again (Erun, Smas, CostDown) for the same effect enum. Every reference should use the training-challenge vocabulary the game actually exposes, such as XP_TRAIN_AND_MATCH, EXTEND_TURN, TRAINING and WIN_MATCHES, so the parts agree. Stored master data must keep reading back with the same meaning.

Today the reader for ConfigChallengeSpecialEffect maps wire codes 0 through 6 of field 5 onto ChallengeSpecialEffectType members named BattleTime, SpinTime, ActionSpeed, TutorialSpeed, WormholeSpeed, TimeLimit and EnemyHpAmplification. The local starts at BattleTime before the loop, so a missing field reads as the code-0 member, and a repeated field lets the last value win. The turns writer and reader do the same for ChallengeSpecialConditionType with codes 0 through 9, using Turn up to CriticalAlways. Any other number goes to ThrowEnumException.

The trouble is the names themselves. A sibling part of this partial MasterDatabaseSerializer writes and reads the same ChallengeSpecialEffectType through Erun, Smas, Estep, Buff, Reco, Draw and CostDown. Two spellings of one enum cannot both match a single definition. The challenge code that consumes these configs, ChallengeProxy, talks about training, stamina, accidents, excellents and matches. So the names should follow the game's own vocabulary: XP_TRAIN_AND_MATCH, STAMINA_CONSUMPTION, ACCIDENT_RATE_HALF, ACCIDENT_RATE_ZERO, GUARANTEED_EXCELLENT, FULL_STAMINA_RECOVERY and EXTEND_TURN for effects. For conditions they become TRAINING, TRAINING_SUCCESSES, EXCELLENTS, CONSEC_TRAININGS, CONSEC_NO_ACCIDENTS, CONSEC_TRAINING_SUCCESSES, CONSEC_EXCELLENTS, WIN_MATCHES, WIN_MATCHES_BY_SHUTOUT and WIN_MATCHES_BY_3_DIFF.

I rename member by member and keep every wire code where it is. Another approach the code almost invites is to drop the switches and cast the int straight to the enum. I am not taking it, because the comments say plainly that wire numbers are bound in these switches and not taken from the enum's underlying values. Changing that binding would quietly reinterpret data already written. So code 0 stays the first member, 6 stays the last effect, and 9 stays the last condition. The initial value of effectType and conditionType becomes the new code-0 member, which keeps the "absent means zero" behaviour.

There is one subtle spot in the condition writer. It skips the field when conditionType's underlying value is 0, and its comment names the member that round-trips through wire code 0. I update that comment to say TRAINING so it matches the switch. The check itself stays as it is. Unknown codes still throw on both sides, and the last-occurrence-wins handling does not change.

The rename has to land everywhere at once or the build breaks. That means the sibling effect Write/Read pair, which also needs its comment about code 0 updated. It also means the ConfigSide mapping in the other serializer files, which moves to BOTH, DEFENSE and OFFENSE with the same codes 0, 1 and 2. Some of those files also spell the wire type as Varint where the rest use Variant, so I align them. I still need to check the enum definitions themselves and any callers that name the old members, probably challenge screens and special-effect handling.

A test should round-trip every effect member through codes 0 to 6 and every condition member through codes 0 to 9, asserting the exact number written for each. It should confirm that a message with no effect field reads as XP_TRAIN_AND_MATCH and one with no condition field reads as TRAINING. It should check that a repeated field keeps the last value. Finally, out-of-range numbers such as 7 for effects or 10 for conditions should still throw.